Paging in the toolbox view is broken. The page count comes out wrong: a list shorter than one page reports zero pages, and a list that fills its pages exactly reports one page too many. Moving to a later page still lists items from the start of the tab's type instead of that page's slice. Separately, each loaded item's Tagg value comes back empty. The page count and the items on each page should match the data, and Tagg should carry each item's stored data.

The page count is computed as count / view.PageItemCount == 0 ? quotient : quotient + 1. That tests the quotient where it should test the remainder. When count is smaller than PageItemCount the result is 0 pages, and when it is an exact multiple, for example 16 items at 8 per page, the result is 3. The intended ceiling division needs count % view.PageItemCount == 0 as its condition. View.CurrentElement is then derived from CurrentPage as (CurrentPage - 1) * PageItemCount, so it depends on CurrentPage and PageItemCount, not on the page count.

In the loop that builds ZalreZo items, the filter checks only that the element's Type text matches tabPage.Tag. It never skips the items that belong to earlier pages, so every page starts from the first matching element. I'll add a counter of matching elements and accept an element only once that counter has reached view.CurrentElement. I don't want to offset j directly, because j walks all XML nodes, including nodes of other types, while CurrentElement counts items of this type only. The counter belongs at the end of the condition: with short-circuit evaluation it then increments only for non-null elements whose type matches, and the post-increment skips exactly the first CurrentElement matches.

The Tagg assignment reads the "date" attribute. It should probably be "data", the attribute the stored items carry, which would explain the empty values. A test should cover a type with fewer items than one page (expect 1 page), an exact multiple, and one page past the first (expect the items to start at offset PageItemCount). It should also check that Tagg holds the item's data attribute.